The speed cap and the endless-mode check in the supplement shooting game compare SaveManager.speed against gridWidth. That works only because gridWidth happens to be 10. The top speed of 10 is a game-wide rule, not a property of the board. The game should keep treating speed 10 as the endless top speed even if the board width changes.

In this manager, the start-of-game status, the status refresh after clearing lines, and UpgradeSpeed all test SaveManager.speed against gridWidth. The start-of-game check and the refresh both use equality to decide whether to show "E n d l e s s". UpgradeSpeed uses less-than to decide whether speed can still rise. The comments already admit that gridWidth is standing in for 10. The cause is a coincidence of values: the speed ceiling and the board width share a number, so resizing the grid would silently move the endless threshold.

I am comparing against 10 directly in all three places and rewording the start-of-game comment to say so. I could add a dedicated max-speed field, but these managers each express the cap the same literal way. The Tetris, ShootingPlayers, Snake, Frog and BrickBreaker managers need the same decoupling, including the per-speed and per-level score increments of 10. Behaviour should not change as long as gridWidth is 10. A test should pin down two things: the endless label appears at speed 10, and UpgradeSpeed does not raise speed past 10.